The daily bonus check breaks when a device's language or region changes, or whenever the stored login time is read under a different culture than the one it was written in. Today the last-reward time is saved and parsed using whatever culture the device happens to be in. That can make the parse fail or read day and month swapped. The result is that the popup reopens early, or never reopens, or errors out on launch. The saved time should read back correctly whatever the device culture is.

CheckDailyBonuns stores the last login moment in PlayerPrefs under "LoginDayTime". On first launch, and again in ResetTime, it writes DateTime.Now via a plain ToString(). On later launches it subtracts Convert.ToDateTime of that string from the current time and compares the TimeSpan's days. Both the write and the read follow the current culture. So a value written as "3/4/2025 ..." under en-US reads as 3 April under en-GB, and some formats won't parse at all. The code's own comment says the parse depends on the device culture.

My fix is to pin both ends to CultureInfo.InvariantCulture. That means the ToString calls on the first-login path and in ResetTime, plus both Convert.ToDateTime calls: the debug print and the temp1 subtraction. Another option would be storing ticks or a round-trip "o" string. That would change the stored shape, though, and still need a second parse path. Keeping a DateTime string and only fixing the culture is the smallest change. Values already saved in a culture-specific format may still misparse once after the update; I'll keep that in mind. Both ends stay in local time, and the TotalDays comparison stays as it is.

Tests that seed "LoginDayTime" need to write it in the invariant culture as well. The daily-bonus test should pin the real case. Collect under en-US, relaunch under en-GB, and expect no popup the same day. Then seed a time 25 hours back and expect Day2 to open.